Two adventure test classes each carry their own private copy of the same steps that reach a level's battle screen. The steps open the instance message, wait for the chapter state, click chapter 81000001, click a level button, press Fight, then wait for assets and the battle main frame. The copies differ only in the level number, 89000001 in the guide tests and 89000002 in the formation tests. Tests should share one way to reach the battle of a given first-chapter level, so that a change to this UI flow is made in one place.

In this test class, ToALevelsBattle hard-codes level 89000002. The guide tests have ToTheGuidesBattle, which is identical except that it clicks LevelBtn89000001. Both play "OpenInstanceMsg" and wait until the current state is AdventureChapterState. They then click ChapterButton81000001, the level button and AdventureLevelInfo's FightButton. Finally they run until Battle3DState.IsCachingAssetDone and the BATTLE_MAIN_FRAME is shown. The duplication exists only because each class wrote the navigation privately for its own level.

I'll put a protected helper on the shared adventure test base class, the one that already owns Play, Shown and client. It takes the level id and builds the button path by appending it to "LevelBtn". That base file needs a using for the GameState namespace, for AdventureChapterState and Battle3DState. I'm not adding a chapter parameter, because both callers use chapter 81000001 and a comment can say the helper serves the first chapter. Keeping a thin private wrapper in each class would keep the duplicated names for no gain. So each call site here becomes ToTheBattleOf(89000002), and the guide tests call it with 89000001.

Behaviour has to stay exactly the same: the same clicks in the same order and the same two wait conditions. The existing tests are the check. The drag, auto-formation and saved-formation tests here, plus the guide-step assertions such as CurrentStep 4 then 5, should still pass unchanged. This file no longer needs its private method. Whether its usings for the game-state types are still needed elsewhere in the file deserves a look.